Each time a character's back item (such as wings) is built, an empty, unnamed GameObject is left at the scene root next to the sprite child placed under the back renderer. These orphans pile up as outfits change. They clutter the hierarchy and waste memory. Building a back item should create only the intended sprite children under the back renderer.

In both places where back sprites are built, the code calls `Object.Instantiate(new GameObject(), _BackType.gameObject.transform)`. The `new GameObject()` already exists in the scene at the root. Instantiate then clones it under the back renderer, and only the clone gets the `SpriteRenderer`. Nothing references or destroys the original, so every pass leaks one empty root object. The fix is to skip the clone. I create the GameObject, add the `SpriteRenderer` to it directly, and parent it with `SetParent(_BackType.gameObject.transform, false)`. Passing `false` keeps the local transform relative to the parent, as the parented Instantiate did. Right after, `localPosition` is set explicitly anyway (to fixed offsets in one path, to `poses[i]` in the other). Destroying the template after instantiating would also work, but it does pointless work.

The objects are no longer named "(Clone)". In the `poses` path the name is set explicitly. In the wing path it is worth checking that nothing looks children up by their default name. Other spots probably use the same instantiate-a-fresh-GameObject pattern and need the same treatment. A test should build a back item and then assert two things: the scene root gains no new empty objects, and `_BackType` gains exactly one child per sprite at the expected local positions.